In Level1003, two variables have misleading names. `timeNoFace` reads like a measure of how long no face has been detected. In fact it works as the cooldown between hint entries: after a hint fills a slider slot it is set to 2, which blocks the next entry for two seconds. The local `values` in the combination check is too vague to say what it tracks. Please rename both so a reader understands the logic without needing the comments. Behaviour must stay exactly the same.

Right now `timeNoFace` is a static float that drops by Time.deltaTime each frame. When a gesture index is active (index != -1) and the value is at or below zero, the next empty slider slot gets a hint and the value is reset to 2. An inline comment already admits the name "doubles as a cooldown." I can't find any use that matches the name's meaning, but I should search the project for any other reference before renaming. The variable is static, so other code in the class could touch it. The comment only exists to explain the bad name, so once I rename it to `hintEntryCooldown` I can rewrite the comment to state the cooldown directly.

In the combination check, the local `values` starts true. It becomes false if any `currentSlider` entry is null (and the loop breaks) or if any slot's animation is not yet at its end. When it stays true, the combination is evaluated. `combinationComplete` says exactly that. The existing comment about fading-in hints still applies, so I keep it.

This is purely a rename, so I'm not changing the odd loop structure or the always-true index check the comments mention. Doing so would mix a behaviour change into the cleanup. Each rename has to cover every occurrence: the declaration, the decrement, the condition and the reset for the cooldown, and the declaration, both assignments and the if for the flag. Compiling is the main check. A quick playtest should confirm the hints still enter two seconds apart and the combination is judged only after every glow finishes.